The plugin builds its server requests by pasting the account username straight into the query string or POST body, while the password is already escaped. Usernames containing characters such as &, +, # or spaces are cut off or misread by the server, so balance checks, uploads, text calls, bulk voice calls and voice-file listing fail for those accounts. Separately, when a request fails, the helper reports "0", which callers read as a valid zero-balance reply, so a network failure can pass as a successful login. HTTP and FTP responses are also never released.

In this class every call to the server concatenates `username` (or `myusername`) raw into the URL or the POST string, right next to `HttpUtility.UrlEncode(password)`. So the password survives special characters but the username does not. A name containing an ampersand would split into a bogus extra parameter, a plus would arrive as a space, and a hash would truncate everything after it. The server then sees the wrong account or missing fields, and the plugin reports a failure with no clear cause. The fix is to run the username through the same `HttpUtility.UrlEncode` in `UserCredits`, the callupload request, the calltext and voicecallbulk POST bodies, the balance-based validity check and the voicefiles listing. I am keeping the encoding at each call site and not adding a shared query builder, because that matches how the password is already handled and keeps the change narrow. The sibling forms that hit balancecheck.php, getsenderids2.php and pushexcel.php need the same treatment so that every request encodes the username the same way.

The second problem is in `apicall`. On any exception after the request is created it returns "0". The validity check parses the result with `Convert.ToInt32(vv) > -1`, so a dropped connection or DNS failure parses as 0 and counts as a valid login. I want failure to return "error" instead. `UserCredits` already tests for "Error" and "error" and returns 0 in that case, so its behaviour on failure does not change. In the validity check, "error" makes `Convert.ToInt32` throw, so control goes to its catch. That catch probably reports the user as invalid, but I still need to confirm that. The voicefiles listing splits on newlines and loops to `Length - 1`, so a single-token reply like "error" gives no entries, the same as "0" did. The callupload path compares the result to "NoCredits" and other strings. I need to check how its remaining branches treat an unexpected "error", and also check any other caller of this `apicall` that might treat "0" specially.

Third, resources. `apicall` creates an `HttpWebResponse` and a `StreamReader` and only closes the reader. The FTP upload keeps `ftpResponse` from `GetResponse()` and never disposes it. Undisposed web responses hold connections from the per-host pool, so repeated calls can stall. I will wrap the HTTP response and reader in using declarations, and the FTP response in a using block that returns `StatusDescription` from inside it. The explicit `reader.Close()` can stay, because disposing twice is harmless. Using declarations need C# 8 or later, so the project's language version needs a look before this builds.

I am deliberately not escaping the other raw pieces here, such as `guid`, `filename`, `fileid` and the joined number list. Those are generated or numeric, and changing them alters what the server receives for every request. That deserves its own look rather than being folded into this fix.

Edge cases. An empty username encodes to an empty string, which is unchanged. A username that is already percent-encoded would now be encoded twice. I need to check that nothing upstream pre-encodes it, for example from the registry read. The sibling form now defaults a missing "Username" registry value to empty, so the encoder never receives null from that path.

Tests should cover the following. A username like "a&b+c" must reach the server intact for both the GET and the POST requests. When `apicall` fails it must return "error", and the validity check must then report false rather than true. `UserCredits` must still return 0 on failure. After many consecutive balance calls, connections must not be exhausted.